The test helper that seeds SQL Server can only run a script as a single command. New data-migration tests need to load more seed scripts, such as the admin database and the DataMigrationDB backup, and these may contain GO batch separators. Those lines are not T-SQL and fail when sent to the server. Seeding should accept such scripts, and loading a named test data file should be easy.

Today `Payload.Sql` opens a connection to the given database and sends the whole string through one `ExecuteNonQuery`. Scripts written for SSMS or sqlcmd use GO lines between batches, and the server rejects GO as syntax. Statements like CREATE PROCEDURE must also start their own batch. So I split the script on lines that hold only GO, using a multiline regex anchored at both ends. I run each piece on the same open connection, so anything a batch sets for the connection carries over. I skip pieces that are empty or only whitespace, because a trailing GO or blank lines would otherwise send an empty command. The pattern matches only an uppercase GO with nothing else on the line. Lowercase go, or GO followed by a count or a comment, would not split, which is fine for our own data files. A GO inside a string literal on its own line would split wrongly, but our seed scripts probably don't contain one.

I also add a small `Data(name)` helper that reads a file from the tests Data folder under `Servers.Root`. `AdvancedRxDatabase` switches to it, and the migration tests can load AdminDb.sql and DataMigrationDB.sql the same way. Tests should check that a script with several batches, including object creation after a GO, seeds correctly.